The managed configuration system cannot yet create records for a system's units, directories or firewall profiles. The manager utilities and XmlConfigWriter need to list these, find the control unit by device number, and set up units in test configurations. Make these three record kinds available.

Right now ManagedCfgSystem's registration block only covers the types registered before it, ending with the BootP record, which gets a factory for both the existing-object case and the fresh case. No registration exists for mRecordUnit, mRecordDirectory or mRecordFirewallProfile. So RecordList probably cannot build wrappers for them, and Units(), Directories() and FirewallProfiles() would come back without their records. I'm adding three registrations. The unit uses sizeof(CfgUnit) and casts the object to CfgUnit* so that DevNo, DevType and Version reach the native fields. Directories and firewall profiles don't have typed structs, so they use sizeof(ConfigObj) and keep the raw pointer. Like the extension and location registrations, the second factory is null.

I need to check how NewItem builds a record when that factory is null. The tests create units through NewItem(mRecordUnit) and then set DevNo, DevType and Version, so they depend on the size being right and on the object factory being used. The tests should pin down two things. First, GetUnitRecordByDeviceNo(1) finds the control unit. Second, the compatibility checker flags a backup configuration whose control unit has a different DevType.